When several components are replaced using rules, the old and new file paths are joined with a hard-coded backslash. On systems whose directory separator is not a backslash, this gives wrong paths, so copies and replacements miss their target. The joined paths should follow the platform's separator.

Right now `pfadAlt` is built from the folder in `Cells[1]` and the file name in `Cells[0]`. If the folder does not end with "\\", a literal "\\" is put between them. `pfadNeu` gets the same literal backslash before `Cells[2]` in its else branch. On a platform whose separator is "/", a folder like dir/neu plus "Welle-neu.ipt" becomes dir/neu\Welle-neu.ipt. That path does not match what `Path.Combine` produces, so the copy is made or looked up in the wrong place. I will use `System.IO.Path.DirectorySeparatorChar` in both else branches instead of hand-rolling a different join. This keeps the existing trailing-separator check, and on Windows the result is the same as today. I will also update the comment to say the platform's separator is used.

One edge case needs a look. The `EndsWith` check for `pfadAlt` still tests only for "\\", and the `pfadNeu` check probably does too. So a folder that already ends in "/" would probably get a second separator.

A test should set up a rule whose target folder is `Path.Combine(dir, "neu")`, with no trailing separator, and run the replacement. It should then assert that `Path.Combine(dir, "neu", "Welle-neu.ipt")` exists and that the occurrence now references exactly that full file name.